The Electrogeist card that reveals cards from a chosen environment or villain deck is hard to read. Its local coroutine variables have names like selectMoveCardToDeck01 and selectMoveCardToDeck20, which say nothing useful about what they do. One of them is even misleading, because it names a discard choice as a move to the deck. The incapacitated-hero branch calls its cleanup step a deal/discard decision. These names should say what each step actually does, and the deck selection call should be simpler to read. How the card plays must not change.

This card first asks the decision maker to pick an environment or villain deck through GameController.SelectADeck, filtered by LocationCriteria. Then it handles the revealed cards. If TurnTaker is non-null and incapacitated or out of game, it calls CleanupCardsAtLocations on the deck owner's Revealed location. Otherwise it asks the player to choose one revealed card to put on the chosen deck. If any revealed cards remain, it asks the player to choose one to discard. All of this works. The problem is only how readable it is.

The variable names get in the way. The cleanup coroutine is called dealDiscardDecision, but nothing deals damage and no decision is made; it just returns the revealed cards. The first selection, with SelectionType.MoveCard, is selectMoveCardToDeck01. The second selection uses SelectionType.DiscardCard but is called selectMoveCardToDeck20, so a reader expects a move to the deck where the card actually discards. The numeric suffixes mean nothing. I'll rename these to cleanupRevealedCards, selectCardToPutOnDeck and selectCardToDiscard. Each name matches its SelectionType and the comment above it.

In the SelectADeck call, the criteria is wrapped in new Func<Location, bool>(this.LocationCriteria). Passing the method group this.LocationCriteria converts implicitly to the same delegate type. It produces the same delegate and removes noise, so I'll pass it directly. I considered also naming the positional arguments, or folding the repeated UseUnityCoroutines/StartCoroutine/ExhaustCoroutine blocks into a helper. That would change the structure of every branch. It would also drift from the pattern other cards in the project probably follow, so I'll keep this to names only.

The remaining oddities stay as they are, because renaming must not touch behaviour. The positional arguments to SelectCardsAndStoreResults and CleanupCardsAtLocations are unchanged. The card still calls selectCardDecisions.FirstOrDefault().SelectCardDecisions and clears the list before the discard step. The revealedCards.Count() > 0 guard is untouched. Each renamed variable is used in exactly three places: the assignment, the StartCoroutine call and the ExhaustCoroutine call. I need to update all three in both branches of each coroutine block. Otherwise the Unity path and the exhaust path would diverge, or the code would not compile.

This tidying matches similar cleanups elsewhere in the project. Opaque locals are being renamed, such as i and or in the AlesiaCircus damage list. Redundant wrappers such as new int?(1) are being dropped where an implicit conversion does the job. In the shared CleanupCardsAtLocations helper, the cardController alias is removed and the loop counter is rewritten as a plain for loop. That helper is what the incapacitated branch here calls. Its signature, with cc first, looks the same, so this card's call through the instance wrapper should be unaffected. That still needs a look once everything is together.

No new behaviour needs testing, but existing tests should still pin this card down. With an active hero, revealing from the chosen deck should put exactly one selected card back on top of that deck and discard one of the rest. With an incapacitated hero, the revealed cards should return to the deck via the cleanup path. Selecting the deck must still offer only the locations that LocationCriteria accepts. If these pass in both the exhaust-coroutine and Unity-coroutine modes, the rename is confirmed as purely cosmetic.